When the self-info request to Facebook fails, GetSelfInfo still goes on to parse whatever partial or empty text came back as XML. A failed request should instead end the lookup and log the error, so broken responses never get parsed and failures are visible.

GetSelfInfo builds a WWW request for the fql.query that selects the user's uid, then yields each frame while the request is neither done nor errored. The loop exits on an error just as it does on completion, and the code falls straight through into creating an XmlDocument and parsing. So a network or HTTP error sends whatever text arrived into the XML parser. That is probably an exception or a missing uid, and the original error is never reported.

I'll keep the wait loop unchanged and add a check right after it. If aWWW.error is non-null, I log it through D.log the way the class logs elsewhere and use yield break to end the coroutine before the XmlDocument is built. Nothing downstream gets a partial result. The comment above the loop needs rewording to match. A test should cover a failing request: it should log the error and never reach parsing. A successful response should still parse as before.